The markers real-time capture gives no way to tell how many frames a run actually stored, and callers cannot read or set the camera's zone mode through this form. Both should be reachable from the form, with the stored-frame count reset at the start of each capture.

Right now StartMarkersRTCapture only sets markersRTCaptureRunning, and the polling loop calls sagaCam.DoMarkersRTCapture(false) purely to check whether the result is null, which ends the capture and calls DoOnEndMarkersRTCapture. The reply object holds a framesCaptured count, but it is thrown away, so nothing outside can report how much the last run recorded. I'll keep the reply, add its framesCaptured to a counter on each non-null reply, and leave the null path as it is. The counter goes in a property with a private setter so only the capture code changes it. It is zeroed in StartMarkersRTCapture, so it covers only the latest run and stays readable once that run ends.

ZoneMode is simpler. I'll forward it straight to sagaCam.ZoneMode rather than keeping a copy on the form, so the two never disagree. A test should check that the count resets on each start, that it equals the sum of framesCaptured across the replies, and that a null reply stops the capture without changing the total.